When the form opens, the text boxes beside the table-valued up-downs (CM, FM, EA, AS) are blank, even though their up-downs already hold values. They should show the matching text, such as "0 - Step/Direction" or "0 - Off", from the start, so the form never shows empty descriptions.

At the end of setup, the form wires ValueChanged handlers for the up-downs, and those handlers fill the neighbouring text boxes with the text for each value. The trouble is that a handler only runs when the value actually changes. When a read sets a value equal to the current one, no event fires. So at startup, and after a read that leaves a value at its default, txtCM, txtFM, txtEA, txtAS and their "b" counterparts probably stay empty.

I will call nupdnCM_ValueChanged, nupdnFM_ValueChanged, nupdnEA_ValueChanged and nupdnAS_ValueChanged once, right after the handlers are hooked. The alternative is forcing a change by nudging each value and setting it back, but that fires side effects twice and is harder to follow. A test should check the initial text of all seven boxes: "0 - Step/Direction" in both CM boxes, "0 - 50 nS" in both FM boxes, "0" in both EA boxes, and "0 - Off" in AS.